When the update check finds a different version number but the same APK, the game never finishes the check and never reaches the LogoAnim scene; only an error or an identical version counts as done. This case should also count as checked so startup proceeds. Separately, the hosted server should not print any stray output besides its expected "Server: Console.ReadLine" line during a normal session.

In UpdateVersion, the code that advances `item` (and so marks the version check as done) sits only in the `else` arm. When the first branch is taken but neither of its inner paths ends in `yield break`, which is probably the case for a new version number with an unchanged Apk, nothing advances. Rather than copying the increment into yet another branch, I'll turn that `else` into a plain block that always runs after the conditional, with a comment saying that an error and "version differs, Apk same" both count as finished. Paths that hit `yield break` still return early.

In the test I can't rely on the update server, so I boot offline, write a temp file containing {"Version":"20151010","Apk":"20151009"}, and start the private GetNewVersionDataIEnumerator on it by reflection, passing the file's URI. Then I call UpdateTheBasicData three times and expect LogoAnim within 5 seconds. In the networked rest test, after "Server: Console.ReadLine" appears, I'll run one more second and assert that no other "Server: " line was logged. That catches server-side errors. One likely source is PlayerParentManager looking up DevourRadioSnyc in Awake, before the object is a server. Fetching it in OnStartServer should remove those errors, though I still need to confirm that.